Boot is only exercised in the case where no asset bundles exist. When the bundle folder under the data path holds bundle files (the platform manifest, such as "Android", plus content bundles like "ui"), Boot should load every one of them so that AssetBundleManager.GetLoadedAssetBundle("ui", …) returns a bundle. Instantiating a registered prefab through UAssets should also carry over component values such as a Text's string, not just the hierarchy. Otherwise UI built from bundles or prefabs comes up empty.

Right now the Boot test only covers the no-bundle path: Boot requests the "Main" scene without errors, and UAssets.LoadInstantiate makes separate copies of a registered prefab. The test checks that the child "Shadow" survives, but it never checks that component state comes along. That state is what matters for an unlock label. So I want two things to hold. A cloned Text keeps its text ("Unlocked!"), which probably means the engine's instantiate has to copy component field values and not just recreate components and children. And when bundle files exist, Boot loads all of them. I'll fold both into the existing test rather than add a new one, because it already sets up Boot and the prefab.

For the bundle case, I point Application.dataPath at persistentPath, create the bundle folder and write empty "Android" and "ui" files into it. Then I start a second Boot. That means dataPath has to be settable in the test engine. It also means the bundle loader has to accept empty files as bundles, or at least register them by name. Both still need a look. The second Boot also runs while the first Boot object is still alive, so Boot must not fail or skip loading when it starts a second time. I restore dataPath before the assertion so a failure can't leak the changed path into other tests. The test should pin that "ui" really ends up loaded and waits for it with Until, since loading is probably asynchronous.